The data-access classes reach the Mongo-backed service at addresses written directly into the code. Pointing the application at a different deployment, such as a test or staging instance, therefore means editing and rebuilding every caller. The address should come from configuration, and the current addresses should remain the fallback so existing installations behave as before. Separately, the per-criterion value-difference check in the liquidation calculation reads the wrong figure from each computed concept result. This distorts the difference percentage and the IVA base that are derived from it, and it needs correcting.

In this class, every call to the generic-data service starts from a literal base address and appends path segments with Flurl before issuing the GET. The calls are GetSubregimen, GetConceptos, GetImportador, GetValoresCriterio, GetNcmPase3 and GetJurisdiccionesCooperantes. The same pattern appears in other DA classes. Some of them build with Url.Combine. Others concatenate a type name onto a literal ending in "DatosGenericos/", or call SetQueryParam directly on a full endpoint string. Nothing lets an operator redirect these requests without a rebuild, and that is the problem to remove.

I plan to route each literal through a single configuration lookup, AppConfiguration.UrlMongo. It takes the existing literal as its default and returns whatever is configured, falling back to that default when nothing is set. I considered a shared constant or a single base-address field on the class. Neither fits. The literals differ between files: some are bare bases and some are full endpoint paths, and their hosts are not all the same. Passing each call site's own string as the fallback keeps today's behaviour exact when no configuration is present. It also keeps the change mechanical: wrap the string, and leave the AppendPathSegments, Url.Combine and SetQueryParams chains as they are. The configuration value still has to match the shape each caller expects. Where a caller concatenates a type name directly, the configured value must keep its trailing slash. That is worth a look before relying on a bare base there.

The second issue is in the loop that compares the valuation-criterion calculation with the actual liquidation. For each of tasa estadística, derecho de importación, IVA and IVA adicional, calculadoraDif.CalcularConcepto runs and its result feeds porcentajeDifValCriterio. It is compared against baseTasaEstadistica, totalDerechoImportacion, totalIva and totalIvaAdicional. For the first two, the result also accumulates into baseImponibleDifValCriterio, which then becomes calculadoraDif.BaseIva before the IVA concepts are computed. All of this currently reads .Total from the result. The figure these comparisons need is probably the one exposed as .Tasa, so I switch every read in this block to .Tasa. That covers both the absolute differences and the accumulation into the IVA base. I want to confirm what Total and Tasa each hold in the result type before committing. Mixing them would leave the IVA base inconsistent with the differences.

The ordering dependency matters. Because BaseIva is set from the accumulated value, changing which field feeds it also changes the IVA and IVA adicional results computed afterwards. The change therefore has to cover both accumulation sites and all four comparisons together. The null checks on each conceptoSubregimen stay as they are. When a concept is absent, it contributes nothing to either sum, which is unchanged.

Other files need the same configuration wrapping, and the change has to reach all of them or some calls will still go to the old host. Configuration also has to be initialised before any DA class issues a request. If configuration loads lazily, I should check that the cached generic-data fetch with cacheHttpClient does not run earlier.

For tests, I want to pin several things. Unconfigured, each method should build exactly the same URL as before, including query parameters such as Codigo, Subregimen, Cuit and NroClientePrivenex. A configured override should replace the host in every one of them. For the calculation, a case where the concept result's Tasa and Total differ should show that porcentajeDifValCriterio and the IVA base now follow Tasa. A case with some concepts missing should confirm that the sums skip them.